The receipt tests save the program's settings (debt deduction by slip, slip approval, login) so they can put them back after each test. They save them before the settings are loaded, so tests can restore the wrong values and later tests see altered settings. They should save the values the program actually loaded.

In VB.NET, field initialisers run before the body of Sub New. So trunotheophieu, duyetphieu and dangnhap copy ts_trunotheophieu, ts_duyetphieu and ts_dangnhap before Support.Init() runs. When Init is what loads the settings, the test class saves whatever the globals held before that, probably defaults. It then puts those back after each test. This probably only bites the first class constructed in a run, because Init has likely already run for later classes. That makes the failure depend on test order.

I'll keep the fields ReadOnly, since assigning them inside the constructor is allowed. I'll assign them right after Support.Init() and before taikhoan and manvdn are overwritten. I'm not making Init run earlier, because that would hide the ordering dependence instead of fixing it. ApprovalTests and SalesTests declare their saved fields the same way and need the same change. ApprovalTests also saves manvdn, so its capture has to come before anything reassigns it. A test should check that after a test in a fresh run, the ts_* values equal what the program loaded.